The SilverBall card duplicates almost all of the NineBalls card logic: the numbers, marking, the prize table, the jackpot and the extra-ball offer. Any rule fix then has to be made twice, and the two copies can drift apart. SilverBall should reuse the NineBalls card rules and keep only what it adds, which is the per-cell Animator state (free, marked, in a completed line, blinking when one is missing).

Right now cartelaNine handles numbers, marks, figures, prizes, the jackpot and sounds. CartelaSilver is a separate MonoBehaviour that repeats all of that and also keeps an estado array driving each ctlSilver cell. I want CartelaSilver to derive from cartelaNine and drop its copy. The base class then needs one point where the subclass can repaint its cells, and it needs to expose enough state to compute those cells. So I make marcado and faltam(linha) protected. I add an empty virtual mostraCasas that the base calls at the end of Reset and in check, right after a mark is applied and the jackpot is settled, before the sounds play. That is cheaper than having the subclass override check and Reset and re-run figura itself, and it keeps the ordering in one place. In NineBalls the empty default changes nothing.

Edge cases: mostraCasas runs after Reset clears every mark, so every cell should go back to state 0. It also runs only when a ball actually marks something. The ball must be on the card, not already marked, and the card object must be active. A test should check that after a Reset all cells read 0. It should also check that a line with exactly one unmarked number blinks that number, and that a completed line shows state 2. The other SilverBall scripts and scenes that referenced fields now removed from CartelaSilver still need a look.